The BatchHub engine query classes and service code are full of explicit casts, such as casting parameter objects to IQueryParameters and the repository to IRepository, where the types already fit. The casts add noise and hide where a conversion actually matters. They should go, with behaviour unchanged.

In this query class, the paged lookup for expired completed jobs builds pFQParams and sets PagingOffset to 0 and MaxResults to maxResults. It then calls m_pRepository.ExecuteQuery with s_pCompiledQuery and pFQParams cast to IQueryParameters. That upcast is probably redundant because the parameter object already implements the interface, so the compiler converts it implicitly. I drop the cast and keep the downcast of the result to DbTable. That downcast is a real narrowing: its comments elsewhere tie it to IsCount being false.

The same pattern appears in the sibling queries, both the ones that return DbTable and the count queries that return FindCountQueryResult. It also appears in the service, where m_pRepository is cast to IRepository for GetObjTypeById and for the Settings indexer. I clean all of these up together. One thing to check is overload resolution. If ExecuteQuery or the Settings indexer had overloads on the concrete types, removing a cast could pick a different overload. It builds and behaves the same only if no such overload exists. The existing query tests, which check row mapping and counts, should pass unchanged.